When offscreen rendering is enabled, the offscreen self-test runs during resource initialization before the effects and rasterizer states exist, so it cannot render properly. The self-test needs those resources ready when it runs, so that it checks the offscreen path with the same setup that real rendering uses.

Right now InitializeResources calls CreateOffscreenTargets, when OffscreenRenderingEnabled is set, before CreateEffects and InitRasterizerStates. The summary comment even says the self-test renders before this method's effects and rasterizer states exist. So the self-test either draws without them or fails, and what it reports tells us little about the offscreen path. The simplest fix is to reorder: create the effects and rasterizer states first, then the offscreen targets. I can't make the self-test lazy or defer it, because the targets are built here and the test should run with them. I'll rewrite the summary comment to describe the new order.

I still need to check whether CreateEffects or InitRasterizerStates themselves depend on the offscreen targets. If they do, the reorder breaks them. Other files may also assume the old order. A test should pin down that, with offscreen rendering enabled, the self-test sees non-null effects and rasterizer states. It should also confirm that initialization with offscreen rendering disabled still works.